The bingo test fakes the called ball. It hands a hand-built server envelope straight to the client's command router, so it never proves that a ball called by a real staff member on the chat server reaches the client's logo. The test should drive the real path end to end: a signed-in staff peer calls a ball, and the client shows it.

Today BingoNightShowsTheCalledBallUntilTheUserLeaves calls IMTests.FromServer("vpchat_send_bingo_ball", ...). That helper serializes a gzip-and-base64 envelope and feeds it to FendaTroCommandRouter.RouteCommand on the UI thread. The logo change is therefore synchronous, and the next Logo() call can compare right away. The IM tests are moving to real peers, and FromServer is going away from IMTests along with its Newtonsoft and System usings. So this test has to stop using it. Instead I sign in a peer as "staff" with "staffpass" and have it send "vpchat_request_bingo_ball_update" with bingo_ball "B-12". The server then broadcasts the ball to the client. I dispose the host in a using block once it has sent.

Because the ball now arrives asynchronously, a single comparison would race. I poll with ClientFixture.WaitFor until the logo bytes differ from bingoLogo, and give a message if they never do. The predicate needs the PNG bytes, and WaitFor probably evaluates on the UI side already. So I split the save-to-MemoryStream body into a plain Png() method and keep Logo() as ClientFixture.UI(Png), which gives me both a marshalled and an unmarshalled form. The System.Drawing using can go, since only ImageFormat from System.Drawing.Imaging is used. After that, the test still checks that joining the lobby turns bingo mode off.